This plot/layer UI class carries naming clutter. Its `using` alias for Android's `Orientation` enum is still declared, though the surrounding code probably no longer needs it. The sentinel for "no active pointer" is a constant named like an instance field, so it reads as mutable state. The file should follow the project's naming conventions with no behaviour change, as part of a wider cleanup that also renames a vague `T` alias elsewhere.

Today the class declares `private const int mInvalidPointerId = -1`. The `m` prefix is what this codebase uses for instance fields, like `mActivePointerId` right beside it. A reader scanning the touch-handling code sees `mActivePointerId = mInvalidPointerId` and can easily take the right-hand side for another piece of mutable state. I want the sentinel to look like a constant, so I'm renaming it to an upper-case name, `INVALID_POINTER`. Its value stays -1. I'll update every use: the field initializer, the two reset points where `mIsBeingDragged` is cleared and `false` is returned, and the check at the top of the `Move` case.

Separately, the `AndroidConstant` alias for `Android.Content.Res.Orientation` looks unused here, so I'll drop it. Before deleting it I still need to search the file for `AndroidConstant`, because a leftover reference would break the build. The same kind of cleanup goes on in other files, such as renaming the opaque `T` alias for `Android.Widget` to `Widget`. There is no logic change, so no new test is needed. A successful compile plus a quick manual drag check that the pointer resets still behave is enough.